The data validation record code still calls the old byte-writer and string helper methods (append, Insert, Count, GetString, ConvertString). The rest of the record classes are moving to a single, consistently named set of helpers, so this file falls out of step and will stop building once the old names are gone. Bring the validation record in line with the shared helpers. Validation records must still be read and written exactly as they are today: titles, messages, both formulas, the ranges, and the record type and length header.

The validation record reads its four strings (input title, error title, input message, error message) by calling `StringCodec.GetString` at offsets built from `base.DataOffset + 4` plus the sizes of the strings before each one. Each size getter adds 3 to the stored character count. On the write side the record builds a `ByteWriter` with `append` and `Insert`, encodes strings with `StringCodec.ConvertString`, and takes the length header from `ret.Count`. The other record classes that change with this one (`ObjectRecord`, `SheetRecord`, `CellTableRecord`) now use `AddRange`, `InsertRange`, `Length` and the `ReadLongString`/`Encode…String` family. This file therefore needs to use the same vocabulary, or it stops compiling once the older members are gone.

The need is consistency, not a behaviour fix. I switch the string reads to `StringCodec.ReadLongString`, which `SheetRecord` already uses for sheet names that carry a three-byte header. That matches the "+3" these size getters assume. For writing I use `StringCodec.WriteLongString`. I still need to confirm that it emits the same layout the reader and the size getters expect: a two-byte length, a flag byte, then the characters. I also need to check how it differs from `EncodeLongString`, if at all. If it isn't the exact counterpart of `ReadLongString`, the offsets of every later field shift and the formulas get read from the wrong place.

I keep the mechanics otherwise untouched. `append` becomes `AddRange` and `Insert` becomes `InsertRange` at the same positions. The `Count` used for the length prefix becomes `Length`. I could add small wrappers that keep the old names alive, but that would leave two spellings for the same operation across the record classes. Since the sibling files are all converting, a direct rename is cleaner.

Order matters in a few places. The length is computed from `ret.Length` after every field, including the range list from `validation.State`, has been added. It is inserted at position 0 before the record type 446 is inserted at position 0. That way the type ends up first and the length does not count the four header bytes. For each compiled formula, two zero bytes are inserted at index 2 of a temporary writer. That has to stay an insertion of a range, not a single element. When a formula is absent, the `uint` 2097152 is written instead. Empty strings are encoded as `""` rather than skipped, so the header bytes are still present and the reader's size arithmetic holds. The `Formula1`/`Formula2` getters that rebuild a length-prefixed byte array also move to `AddRange`, and their behaviour stays the same.

Elsewhere, anything else that still calls the old `ByteWriter` or `StringCodec` names has to move too. I also should check that `ByteWriter.Length` reports the byte count the old `Count` did. The `(ushort)` casts stay, so oversized records behave as before, whatever that is.

A test should build a validation with non-empty and empty titles and messages, one or two formulas (and none), and several ranges. It should serialise the validation and compare the bytes to the current output. It should then parse them back and check that `InputTitle`, `ErrorTitle`, `InputMessage` and `ErrorMessage` round-trip, and that `Formula1Size`/`Formula2Size` land on the right offsets. It should also confirm that the first two bytes are 446 and the next two equal the payload length.